The per-tab arrays for on images, off images and red points are sized with a hard-coded 4. The doc comment already says their size equals TabCount. They should be sized from the tab count itself, so that changing the number of tabs cannot leave the arrays out of step and cause out-of-range access.

Right now `_tabOnImages`, `_tabOffImages` and `_tabRedPoints` are each allocated as `new GameObject[4]`. They are indexed by tab number 1..3, with slot 0 unused. The summary above them says the size equals TabCount, but nothing enforces that. If someone changes TabCount, these three literals stay at 4. Code such as ApplyTabRedPoints or the loops that build the tabs could then index past the end, or leave slots that are never filled. Sizing all three from `TabCount` makes the comment true by construction.

TabCount needs a look before I rely on it. It has to be a static member or a constant, so it can be used in an instance field initializer. Its value also has to be 4, meaning 3 tabs plus the unused slot 0, or this changes behaviour. Any loop that iterates `1..TabCount` inclusive would overrun after this change, so I need to check those bounds. A test should confirm that each array's length equals TabCount and that every tab index from 1 to 3 can be set and read without error.